The event list on the Game singleton has built up declarations that nothing uses anymore. These include gold and chip updates, several mail events (open, delete once, delete all, open all, save option, group init count, list, group list, list load-more), alliance gift experience level change, the alliance invite, apply and block events, alliance post-comment success, and other-role date info. The file also imports the KingdomAdapter and KingdomSocket namespaces, which it no longer needs. Dead events mislead readers into subscribing to something that never fires. The list should keep only events that are actually wired, and gameplay behaviour must not change.

Right now this part of Game declares a long run of public events, grouped loosely by feature. They cover the market, mail, alliance, embassy, player info, titles and watchtower. Some of them no longer appear to be used. GoldUpdate, ChipUpdate, MailOpen, MailDeleteOnce, MailDeleteAll, MailOpenAll, MailSaveOpt, MailGroupInitCount, MailListLoadMore, MailList, MailGroupList, AllianceGiftExpLevelChange, AllianceNoInPlayerOpt, AllianceMyInviteSendCount, AllianceBlockListResp, AllianceBlockPlayerResp, AllianceGetInvitedMyApplyResp, AllianceGetMyApplyResp, AlliancePostCommentSuccess and OtherRoleDateInfo look like leftovers. The file also opens with using directives for KingdomAdapter and KingdomSocket.

The problem is what a stale event does. The forwarders in Game only invoke a delegate when something is subscribed, and otherwise drop the call silently. An event that nobody raises is therefore a trap. A screen can subscribe to MailOpen, compile cleanly, and never hear anything. Leaving such events in place makes the surface look richer than it is. It also hides which replies really reach the UI.

Before I delete anything, I have to confirm that each event is truly dead. Game is a partial class, so any of its partial files can raise these events, not just this one. I need to search every Game partial for invocations. I also need to search the whole project for += and -= on each name, including the scripts that drive the mail and alliance screens. Mail handling is probably grouped around a mail manager now, but I should not assume that explains every removed mail event. Each name needs its own check. If one still has a raiser or a subscriber, it stays.

I considered an alternative: keep the declarations and mark them obsolete. That warns subscribers, but it still leaves events that never fire, and it keeps the noise. Outright removal turns any remaining use into a compile error. That is exactly the signal I want, and a build is the cheapest proof that nothing references them. The delegate types behind these events, such as OnGoldUpdate or OnMailList, may become unused too. Removing them is a separate question. I will look at where they are declared rather than fold that into this cleanup.

Dropping the two using directives needs its own check. The events that remain use delegate types such as OnS2CGroupDelResp, OnS2CGetRewardRet and OnS2CAllianceNoticeNewGift. I have to make sure none of these, or anything else left in the file, resolves through KingdomAdapter or KingdomSocket. The compiler will tell me. If something does depend on them, I either keep that using or qualify the type. The doc comments on the remaining events should stay accurate for what is left. They cover handler ordering, duplicate subscription, and delegate types taken straight from server replies.

For verification, the first requirement is that the project builds with no references to the removed names. Beyond that, the events that remain should still fire exactly as before. Examples are MailSend, MailGroupNewEvent, MailNewEvent, MailGroupLoadMore, the embassy events and the title events. A check that receiving a new mail, loading more of a group, and opening the title list still reach their subscribers would pin that down. I also want to rule out any lookup of these events by name string, for example through reflection or a string-keyed table. That kind of use would not show up at compile time, so I will search for the names as literals.